Four project service lists share one context-menu behaviour: Eigenschaften, Zurückstellen and Alles markieren, with the actions set right after loading. Each list still copies the same override with the same comment. Remove the duplication so any future project service list behaves the same without copying code.

Today each of the four project service lists (the ones showing EigenschaftenDetail, MaterialeintragDetail and PauschaleDetail) overrides two things. It returns true from SetztGültigeAktionenNachDemLaden so the base sets the valid actions after loading. It also overrides LiefereGültigeAktionen only to call the base and then FügeAktionenDerLeistungslisteHinzu. That second override is identical in every list, and it is really tied to the same property. So I turn the flag into a single concept, IstLeistungslisteEinesProjekts. The base uses it both after loading and at the end of its own LiefereGültigeAktionen, and the subclasses keep only the property.

FügeAktionenDerLeistungslisteHinzu can then become private, because only the base calls it. Its ReferenceEquals check against mListeView stays the same. I rewrite the property comment to describe the whole role. Lists that return false must still get their actions only on selection. A test should check that a project list offers the same actions as before, both after loading and after selection, and that other lists gain none of these three.